The licensed-object code here still reads an object's identifier under an old property name, which no longer matches the name the rest of the licensing code uses. It should use the current name so the project builds and both the blank-entry cleanup and the object lookup keep working.

This file reads `LicensedObjectId` in two places. The first is the backwards loop over `LicenseData.LicensedObjects`, which removes entries whose identifier and `Name` are both blank after `Trim`. The second is the loop over `GData.LicensedObjects`, which collects entries whose identifier equals `Me.GetLicensedObject` into `RemoveLic`. The other licensing code now reads the identifier as `ID`, for example in the de-duplication key, and reads the object type as `Type` in the type filter. So this file has to match.

I could add an alias property under the old name so this file needs no edits. I'd rather not, because that leaves two names for one value. The rename keeps the current logic as it is: the same `Trim` calls, the same non-short-circuiting `And`, and the same plain `=` comparison. Whatever happens today for a null identifier probably stays the same, though it is worth a check. A test should confirm two things: an object with an empty `ID` and empty `Name` is still removed, and an object whose `ID` equals `GetLicensedObject` still ends up in `RemoveLic`. Any remaining references to the old name elsewhere also need a look.